The generated serializer methods on WelbeVex are full of redundant `(object)` casts: on type checks, on enum values passed to `ThrowEnumException`, and on null checks. They make the code hard to read and review. I want them gone, with serialization and the exceptions it throws unchanged.

Each write method starts by checking that `instance.GetType()` is exactly the expected type, such as `TorbevoProtocol.CounterMapping.Entry`. Today both sides are cast to `object`, which forces a reference comparison. The comment says a reference comparison is enough because the runtime keeps one Type object per loaded type. Without the casts, the comparison uses `Type`'s own inequality operator. For runtime types I expect that to agree with the reference check, so a subclass still reaches `ThrowUnexpectedSubtype`. A null instance still fails earlier, at `GetType`, with a NullReferenceException. The enum default branch passes `(object)type` to `ProtoWriter.ThrowEnumException`. That parameter is probably `object`, so the value gets boxed implicitly and the call stays the same.

The same cleanup applies to the sibling writers and readers for ModuleData, ResourceCostMapping.Entry and Mission. There it also covers casts on null checks and on `IExtensible` conversions, and other generated files probably need the same pass. Tests should pin down three things. Writing an exact-type Entry must give the same bytes as before. A derived instance must still throw the unexpected-subtype error. An undefined enum value must still raise the enum exception before field 2 or extension data is written.